The review custom-form attachment screen no longer compiles against the current Meldaro shared library. The library has renamed members of the evidence-view, MIME-category and feature-type enums, and the app-state holder no longer hands back the selected attachment control with the plain Control type. Nearby plan, task, criteria and review screens have the same problem. This screen needs to build again and behave as before. It should mark the correct evidence view as active and show the right thumbnail for each kind of linked evidence. New control data it saves must stay filed under the review feature.

When this view model appears, `OnAppearing` sets `_appStateHolder.EvidenceViewActive` to `EvidenceViewActive.CDF_Attachment`. It then takes `CDF_AttachmentSelectedControl` as a `Control` and loads the review with `LoadReview(0)`. When it builds the gallery, it checks each evidence's `MimeCategory` against `Image`, `Video` and `None` to choose between a photo tile and a video or generic file icon. When it creates an evidence control, it calls `InsertUpdateControlData` with `FeatureType.Review`. None of those enum names exist any more in the updated Meldaro enums. The assignment from the app-state holder also no longer type-checks, because that property is probably now typed more loosely.

The fix is to bring these references in line with the library rather than keep the old names alive with aliases. The sibling view models are moving the same way. Here the review attachment view becomes `EvidenceViewActive.ReviewCDFAttachment`. `Image` becomes `Picture`, `Video` becomes `Movie`, and `None` becomes `Unknown`. The feature type becomes `FeatureType.Reviews`. For the control, I add an explicit `(Control)` cast, which matches how the plan attachment view model already reads the same property. A `Control` field is what the rest of this class works with, so a cast is simpler than changing the field's type. The `Xamarin.CommunityToolkit.ObjectModel` using is dropped, because nothing in this class appears to need it any more.

One thing still needs a look. Other screens map their fallback file icon to `MimeCategory.File`, while here `None` maps to `Unknown`. If both members exist, I need to confirm which one unrecognised evidence actually gets, or this screen could show no icon for some files. The cast will also throw if the app state ever holds something other than a `Control`, so I should check every place that writes `CDF_AttachmentSelectedControl`. The audio branch is untouched, but I should confirm its member name still compiles too. Every other consumer of these enums, including any persisted integer values, needs checking so that saved data still maps to the same meaning.

A test should check three things. `OnAppearing` should set the review custom-form attachment view. Each MIME category should produce the expected thumbnail resource, including the fallback file icon. New control data should be written under `FeatureType.Reviews`.